The device-disconnect calls in the directory code still name a disconnect reason (a server disconnect, an admin-requested disconnect) rather than saying what kind of IDs they send. For the tag path this matters: it sends a tag's ID, and unless the type says so, the server cannot tell which devices to drop. Each call should state what its IDs are.

Right now the user path sends userIDsToDisconnect with DisconnectTypeIntArr.ServerDisconnect. m_disconnectDevicesOfTag sends a one-element array holding userTagWriter.ID with AdminRequestedDisconnect. As I read it, the DisconnectTypeIntArr value is what tells the server how to read the int array. Naming it by reason leaves the server guessing whether it holds user IDs or a tag ID. The type is probably being reworked into a selector for the ID kind: UserIDs, TagIDs, DeviceIDs and RoleIDs, with ApplicationID on the application-wide variant. The old reason-style members then stop fitting, and other callers need moving as well, such as those using DisconnectBB, USERID, ALLCONNECTED and ByRole. I could keep the old names as aliases, but that keeps hiding what the array holds, so I would rather switch the callers.

Here the user list becomes UserIDs and the tag call becomes TagIDs. The doc comment should then say the TagIDs selector instead of the admin-requested type. The early return before each call and the catch around CmdToServer stay as they are, so a tag with no members is still skipped. A test should check that the tag path builds a command carrying the tag's ID with TagIDs, and that the user path carries the listed user IDs with UserIDs.